Several controller methods hold a computed value in a local variable only to return it on the next line. Examples are the transaction result built after a fidelity transaction and the two `GetAvailableBalance` helpers. This adds noise without adding meaning, and it is repeated across the Web API controllers. The cleanup should return these values directly while keeping every response, status code and computed balance exactly as it is.

In this controller, the fidelity transaction path builds a `TransactionResult` into `ret` and then returns `Ok(ret)`. Both `GetAvailableBalance` methods, the controller one that uses the field `uow` and the one on `FidelityCardDTO` that takes a `UnitOfWork`, assign the summed `Receipts` query to `q` and then return `q`. None of these locals is reused, inspected or logged in between, so each is just a temporary. I plan to return the expression directly. I am not considering a shared balance helper to merge the two copies, because that would change structure beyond a tidy-up. The same pattern is being removed in the other controllers as part of this sweep.

The main thing to be careful about is ordering and side effects. `newBalance` is still computed before the result object is created, and the `Ok(...)` call stays inside the `try`, so the `catch` that calls `uow2.ExplicitRollbackTransaction()` covers the same code as before. The Sum expression stays the same, including `(r.GainedPoints ?? 0) * r.TransactionSign - (r.UsedPoints ?? 0)` and the `int?` return type. A test should check that a fidelity transaction still returns the same `FidelityTransactionId`, `GeneratedVoucherCode`, `OldBalance` and `NewBalance`, and that a card's available balance stays the same, including a card with no receipts.